The weapon IDs our test scene gives each weapon do not match the IDs the game's stats and achievement code looks for. The Krokogator, Bio Rifle (the "boomstick"), Laser, Minigun and Controlled Missile all get arbitrary numbers, and some of them are numbers the game reserves for other weapons. As a result, any test that checks a weapon-keyed stat or achievement would quietly count the wrong weapon or nothing at all. The scene should give every weapon the game refers to by number its real ID, and the other weapons unused IDs.

The scene builder registers every weapon through `Barrel(id, ...)` or `Addon(id, ...)`, and the ID passed there becomes the weapon's ID at runtime. That ID ends up in `shotInfo.weaponID`, in damage records, in install events and in `CurrentBarrelWeapon.ID`. The numbers used today are simply sequential. Explosive is 2, Grenades 3, Main 4, Fragmenting 5, Krokogator 6, Bio Rifle 7, Laser 8, Minigun 9, Giga Volt 10, and the Controlled Missile add-on is 18. Nothing ties these numbers to what the rest of the game expects.

The game code does name specific IDs when it records stats and unlocks achievements. As I read it, 2 is the controlled missile, 4 the main gun, 10 the laser, 11 the empty add-on, 24 the krokogator, 25 the minigun and 27 the boomstick, which is the bio rifle. With the current numbering, firing the Explosive shell reports ID 2, which the game reads as a controlled missile. The Giga Volt takes the laser's 10. The Krokogator, Bio Rifle and Minigun never reach their real IDs, so a test of a weapon-specific achievement such as the boomstick one could not pass for the right reason. Only Main already sits on its real ID.

I could change the game's constants to match the scene, but that gets it backwards. The scene is a test fixture and should imitate the real data. I also considered a lookup that translates scene IDs to game IDs, but that adds indirection for nothing. The simplest fix is to put the named weapons on their real IDs. Main stays at 4. Laser moves to 10, Krokogator to 24, Minigun to 25, Bio Rifle to 27 and Controlled Missile to 2. The weapons the game never names keep their numbers where they don't clash: Grenades stays at 3 and Fragmenting at 5. Explosive has to leave 2, so it takes 18, which the missile frees up. Giga Volt has to leave 10, so it takes 8, which the laser frees up. I'll add a short comment above the first `Barrel` call listing the named IDs, so the next person adding a weapon knows which numbers are reserved.

The main risk is a collision. IDs need to stay unique, and 11 is reserved for the empty add-on even though none of these entries use it. I still need to check the special, super and buff weapons built further down in this file, in `CreateSpecialWeapons` and `CreateSuperWeaponsAndBuffs`, to confirm none of them already sits on 8, 18, 24, 25 or 27. The Explosive is also the tanks' initial barrel weapon, so its new ID will show up wherever the starting loadout is checked.

Several tests hard-code the old numbers and must move with this change. In the weapon job tests, the fire loop's expected IDs change to 24, 27, 10 and 18. The bio rifle damage assertion becomes 27, and the controlled missile's `shotInfo.weaponID` and damage `WeaponID` become 2. In the loop tests, the starting barrel ID check becomes 18. In the stats tests, the Explosive pickup's install record becomes 18. In the NPC tests, the krokogator's `ShotInfo.weaponID` becomes 24.

Once those are updated, the tests will pin down that each weapon carries its real ID all the way through: on the fired shot, on the damage it deals, on the install event and on the spawned creature. In particular the bio rifle should report 27 and the controlled missile 2, so that stat and achievement tests built on this scene see the IDs the game actually uses.